When the Classification Manager loads a workbook or runs an action, the errors it collects should be shown together in one list under a title, in the same error-list style as BIT's other dialogs. Callers that update tab availability outside selection changes should not need to pass a selection flag.

Today `SetTabEnable` requires all six flags, including `isSelectionChange`, so every caller must say whether it is reacting to a selection change. The new shared code that loads a workbook into a new manager and shows its errors probably sets tabs after loading, and that is not a selection change. Giving `isSelectionChange` a default of false lets those callers drop the argument. Existing selection-change callers still pass true explicitly, so their behaviour does not change. I still need to confirm that no caller relies on positional overloads that a default could make ambiguous.

The error display builds on BIT.GraphicElements: a `Dlg_ErrorList` subclass fed by an `ErrorDialogVM`. This file takes the `BIT.GraphicElements` using because the manager view model probably needs those types when it collects or reports errors. A test should check that calling `SetTabEnable` with five arguments behaves the same as passing false as the sixth.